Resizing a region in the runtime editor breaks when the region has no usable sibling. The sibling's layout or resizer list can be missing, and then the resize animation and the resizer toggling fail with a null reference. The current region should still animate and toggle its own resizers normally. Only the absent sibling parts should be skipped.

The resize animation adds three tracks that run over the same duration. One eases the sibling's flexible width to p_minWidth, one does the same for the current region, and one moves the current region's minimum width to p_newWidth. The code reads m_sibling.layout without checking it. When that layout is null, the track is built around a null layout and probably throws once it runs. The methods that turn resizers on and off also loop over m_sibling.resizers directly, so a null array throws in the foreach.

I'll guard the sibling flexible-width track so it is only added when m_sibling.layout is non-null. I'll leave the two current-region tracks unconditional. For the resizer loops, I'll fall back to an empty Resizer array when m_sibling.resizers is null. That keeps the loop bodies unchanged and avoids wrapping each loop in its own branch. The current region's resizer loops stay as they are.

It still needs a look whether m_sibling itself can be null, since these guards assume the struct or object exists. A test should pin down two cases with a sibling whose layout and resizers are null. The animation should run and leave the current region at the new width. Enabling and disabling resizers should affect only the current region's resizers, with no exception.